The test fixture that launches the app from MainActivity does not start a server, so tests cannot take the app through flows that need to reach a site server, such as sign-in or syncing. Each test run should get its own local stub site server. It should be listening before the activity is created and shut down when the fixture is disposed.

Right now the fixture sets the managed app restrictions so that MDM server URL editing is enabled. It then creates MainActivity with an ActionMain intent and runs it through create and start. ShownPage is kept for tests to inspect, and Dispose stops the activity and clears the restrictions. Nothing is listening for the app to talk to, so a driver that types a server URL and taps through pages would probably stall or show an error dialog. I'll start SiteServer from the stubs project synchronously in the constructor, before the activity exists, and expose it as a Server property. Its doc comment says it binds 127.0.0.1 on its own port, so tests can read the address from it and no fixed port can clash between fixtures.

xUnit fixtures here use a synchronous constructor and IDisposable. That is why I block on StartAsync and on DisposeAsync().AsTask().Wait() instead of switching the fixture to IAsyncLifetime. Disposal should come after the activity stops and the restrictions are reset, so that the app does not issue a last request to a server that is already gone. If StartAsync throws, the activity is never created, and that is acceptable. A test should check that Server is reachable and that a driven sign-in against its address reaches the next page.